The sensor code still lives under the old TeldaLix.Modular root namespace. It needs to move under Melvolin.Framework.Core.Modular, along with the rest of the framework. Consumers then reference one consistent namespace and nothing is left split across two roots. The RS485 encoder's receive hook, its sibling data processors, the searchers and the ZalneTecApi device classes all need to follow.

This file is the receive hook for the RS485 encoder, and it only watches replies for an error marker. It declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles. It imports the Language.Entity, Device.Entity, DataPorter.Entity, Connector.Role, DataProcessor.Constant and DataProcessor.Role namespaces under that same old root. Once the rest of the framework moves under Melvolin.Framework.Core.Modular, those using directives would no longer resolve and the file would not compile.

I'm keeping the rename purely mechanical. I replace the TeldaLix root of every namespace with Melvolin.Framework.Core and leave the tail path and the class body untouched. That keeps the sibling Roles classes in the same namespace as the hook. Because the hook sits in the same Roles namespace as the RS485 encoder processor, that processor can still find it without an extra import.

The same prefix swap has to happen across every file under the old root, including TeldaLix.Utils, which becomes Melvolin.Framework.Core.Utils. I will also grep for any fully qualified TeldaLix references left in strings, reflection or config. The test that matters is that the solution builds cleanly.